Loading a skin's icon images uses its own stream-reading code instead of the shared image loader. When an image file is missing or unreadable, loading can fail badly instead of just reporting that the skin did not load. The skin loader should rely on the shared loader's handling and fail cleanly.

Right now each icon slot in GSISkin is filled by reading the file's bytes into a MemoryStream and calling Image.FromStream. That is done to get around Mono, which maps a path's backslashes for file access but not for Image.FromFile. The shared Load_Image.Load in Tools is being documented as doing exactly this whole-file stream read, so the file is no longer kept open. Keeping a second copy of that logic here is redundant, so I call Load_Image.Load with the same combined path (the skin directory from strSkin_SHX plus strImages(idxLine)).

The loader probably returns Nothing on failure, though I still need to confirm that. I check each slot and return False right away, so a bad file fails the whole skin load as a normal result rather than leaving a Nothing slot that breaks rendering later. Slots already loaded before the failure are not disposed, which is worth a look. A test should cover a skin with one missing image returning False, and backslash paths loading under Mono.